The material menu has two problems. Closing or rebuilding the menu leaves the battle button and its click handler behind, so stale buttons can pile up. Sorting materials by id only orders things one way, so the list order comes out inconsistent. The cleanup should remove the battle button, and the sort should order materials by id consistently.

The cleanup routine already unhooks `clickMaterial` from each `btnMatInfo` and destroys it, then resets `menuListArray` and `infoListArray`. It never handles `btnBattle`. That button keeps its `clickToBattle` delegate and its GameObject, so the next rebuild probably stacks a new one on top. I'll follow the same pattern used for the info buttons: remove the delegate, destroy the object, and also null the field so later checks don't act on a destroyed reference. Because the block is guarded by a null check, running cleanup twice is harmless.

In the comparer, when a's id is less than b's, `cb` is set to 3. The opposite case leaves both scores equal, which makes the comparison asymmetric, and Sort may then misorder items. Adding the mirrored branch, setting `ca` to 3 when a's id is greater, makes it symmetric. Equal ids still fall through unchanged. A test should sort a shuffled list and check the ordering holds regardless of input order.